The recording filter class in the accumulator code is spelled "IntervallFilter", and its field and constructor parameter also use "Intervall". This misspelling is confusing and spreads into every place that uses the class. Rename it to the correct English spelling so the code reads cleanly and is easier to search.

In the accumulator, a private IntervallFilter field is built lazily from TimeFilter the first time the property is read. A doc comment also names IntervallFilter as the threshold tied to DEFAULT_TIME_FILTER_SECONDS. The class itself keeps m_dblIntervall and compares diff >= m_dblIntervall in CheckAddData. The only problem is the German-style double "l". Behaviour is fine. I rename the class to IntervalFilter and fix the field, the constructor parameter and the comment references to match.

I do a plain rename and leave the logic alone: the lazy construction, the note that a later TimeFilter change does not reach an existing filter, and the >= comparison all stay as they are. Because the type is public, I still need to search the whole project for other references to IntervallFilter, including other accumulators, tests and any string-based lookups, and update them. No behaviour changes, so the existing tests on filter thresholds, for example that an interval of 0 records values not below the last one, should pass once their type names are updated.